The attachment viewer has three small defects. Image attachments with an upper-case extension such as ".JPG", or with the ".jpeg" extension, show an empty panel instead of the picture. Sound attachments wait a fixed half second after opening. If the file takes longer to load, the length read for the skip slider is wrong, and short files are delayed for no reason. Stepping the skip slider to a multiple of ten also lands on the wrong value. For example, 37 steps down to 20 instead of 30. These should all behave correctly.

In FRM_Anhang_Load the extension from Path.GetExtension goes straight into a case-sensitive switch, so ".JPG" or ".Png" fall through to the default and nothing is shown. The list also has ".jepg", which is a typo, so real ".jpeg" files are never recognised. I lower the extension with ToLowerInvariant before switching and correct the case to ".jpeg". The invariant variant avoids culture surprises such as the Turkish dotted i.

InitSound opens the MediaPlayer and then calls Thread.Sleep(500) before it reads Play.NaturalDuration to set TRACK_Skip.Maximum. The player raises MediaOpened through this thread's dispatcher, so sleeping blocks the very pump the event needs. Whether the duration is available after the sleep is a matter of luck. A longer sleep only moves the problem around. Instead I create a DispatcherFrame, clear its Continue flag in both MediaOpened and MediaFailed, and push it after Open, so messages keep being pumped until one of those two events arrives. Handling MediaFailed matters because otherwise a broken file would hang the form. After a failure NaturalDuration probably has no time span, so that path still needs a look. Testing this means playing a longer file and checking that the skip maximum matches its length.

RoundTo computes Zahl / 10 in integer arithmetic before the result goes into the double. For 37 that gives 3, and floor(3 - 0.1) is 2, so stepping down gives 20. Stepping up gives ceiling(3.1) = 4 = 40, which is correct only by accident. Dividing by 10d keeps the fraction, so 37 goes up to 40 and down to 30, and exact multiples still move a full step because of the ±0.1. The doc comment needs updating to match. A test should check both directions for 37 and for 40.